The setup tool stops letting me open keyboard editors once a few have been used. After editors have been opened and closed again, New and Edit stay greyed out even though every editing slot is free, so the tool has to be restarted. Separately, the registered-keyboard list accepts one entry more than its limit of 64 when adding or importing. The setup tool and the keyboard editor should also refer to the shared editor window slots under the same names, since they currently disagree. Closing an editor should free its slot for reuse, and the list should never grow past 64.

This form tracks open keyboard editors in two ways. Each editing slot in Program.s_stWndMenuInfo.stsWndMenuItemInfo has a window handle and a title. Separately, Program.s_iSetKb counts launched editors. On New or Edit, the code looks for the first slot whose hWnd is zero and then increments s_iSetKb. Once the count reaches the bound taken from the last slot's enum value, it disables buttonNew and buttonEdit. When an editor process exits, SetKbProcess_Exited clears that slot's hWnd and title and calls Program.UpdateWndMenuInfo, but it never touches s_iSetKb. So the counter only ever rises. After enough launches it passes the bound for good, and the buttons stay off even though every slot is empty again. That matches the report. The fix is to decrement s_iSetKb in SetKbProcess_Exited, next to the code that frees the slot.

I could drop the counter and decide enablement by scanning the slots for a zero hWnd. The free-slot search in the Edit path already does that. But the counter is what the New/Edit path tests, and UpdateCtrlEdit probably reads it too. Keeping it and making it symmetric is the smaller change. The five SetKbProcessN_Exited handlers all route through the one helper, so one decrement covers every slot. Each launched process gets exactly one Exited handler, attached by the switch on the slot index, so the count should not go below zero. I still need to check any path where the increment happens but the process never starts, because that would leave the count one too high.

The second problem is the size check before adding keyboards and before importing. It tests iEntryKbdNum <= 64. That lets an add go through when 64 entries are already registered, producing a 65th. The test should be < 64, in both the selection path and the import path. The comment above the selection path says the check runs only once before the loop, so picking several keyboards at once can still push the count past the bound. Tightening the comparison does not fix that. It deserves its own look, and I should not mistake this fix for covering it.

The renaming is shared work. The window-slot enum lives in OpeLib, and the keyboard editor side is moving to KBD1 through KBD5, SETUP, KBDSCAN and SCRSCAN, replacing names such as OpeSetKb1, KbdNo1 and SetupTitle. This file still uses SETKB1 through SETKB5. Every use here has to switch to KBD1 through KBD5: the title check that keeps one keyboard from opening in two editors, the free-slot search, the bound on s_iSetKb, the switch that attaches the Exited handlers, and the five per-slot handlers. The scan settings form is being moved off Program-local enums to the shared ones in the same way. Any remaining reference to the old names elsewhere in the project also needs a look, or the build will fail.

The order inside SetKbProcess_Exited matters little. The slot is cleared, the menu info is pushed out, the count drops, and then the per-slot handler calls UpdateCtrlEdit, which should re-enable the buttons. Exited probably fires off the UI thread. Whether UpdateCtrlEdit already marshals to the UI thread is worth checking, but that behaviour is unchanged here.

A test should open editors until every slot is in use and confirm New and Edit turn off. It should then close one editor and confirm they come back on, and repeat the cycle several times to show the counter does not drift. For the list, with 63 entries one more add should succeed, and with 64 entries both add and import should be refused.